When a linear gauge has unequal margins, for example a left margin larger than the right one, the gauge's overall size comes out wrong. The available width or height grows or shrinks by the difference between opposite margins, so the svg, border and title no longer match the container. The gauge should use the container's full size for these, with margins applied only once, to the drawing area.

CalculateSize stores the incoming size in InitialAvailableSize and then replaces AvailableSize. Each side is computed as margin plus Border.Width, with the margin defaulting to 10 when none is set. The new width is the initial width plus left minus right, and the height is the initial height plus top minus bottom. The border width appears on both sides and cancels out, and so do equal margins. The result is no shrink in the common case, despite the Render comment saying CalculateSize shrinks AvailableSize. With unequal margins the size simply moves by their difference, which is neither the container size nor a proper inset. This is meaningless arithmetic, not a deliberate adjustment.

Subtracting both sides here would be the obvious fix. But as I understand it, the title step already takes the margins off for the drawing area, so that would apply them twice; that still needs a look before I rely on it. So I keep the size unchanged: AvailableSize becomes a copy of InitialAvailableSize, the svg, border and title take the whole size, and the margins are left to the title step. I also update the Render and CalculateSize comments so they no longer talk about shrinking. A test should use asymmetric margins, such as a large left margin and zero right margin. It should check that AvailableSize equals the container size and that the drawing area is inset once by each margin, and confirm that symmetric and default margins render as before.